Maintenance deletion refuses to remove an old backup file whenever the matching source folder has since become a symbolic link or junction. This happens even when nothing exists at that path through the link. Any path under a reparse point counts as still present in the source, so stale copies in the destination are never cleaned up. Only files that are really absent should be deletable.

When `LocalSourceFileReader` finds a reparse point among the existing ancestors of a path, it returns `Exists = true` straight away. It does this without checking whether anything is at that path, because it deliberately avoids statting through links. The intent holds: size, time and attributes should not be read through a link. But a bare existence answer is still honest, and `Path.Exists(full)` gives one. So I keep the early return and make it report `Exists = true` only when `Path.Exists` says so. Otherwise it returns `SourceFileState.Missing`. `Length` stays at its default as before. I considered dropping the reparse-point branch and letting the normal directory and file checks run. I rejected that because those checks would stat through the link, which the comment rules out.

The test for this goes in `DeleteEngineChecksEachItemAgainstTheCurrentSourceAndDestination`. It makes `src\linked` a symbolic link to an empty `elsewhere` folder and writes `dst\linked\old.txt` with three bytes. It then adds a pending `linked\old.txt` item of size 3 at the end of the list and expects `Deleted` as its outcome, after the existing `gone.txt` deletion. The destination side is a plain folder, so only the source check decides the result. A file that really exists behind a link should still count as present. That case probably deserves its own assertion later.